When a scene such as the main menu or the post-game screen is left open for a long time, memory keeps growing. The game should hold a steady footprint while idle, with a long-running test guarding against regressions.

The menu test starts the "Menu" scene with no stored data, samples the wobbling buttons' rotation every 0.1 seconds for 600 samples, checks the tilt stays between -0.02 and 0.02, and stops there. Nothing checks what happens to memory over a long idle stretch. The commuting test likewise only waits 10 seconds. A leak in an animation, or in whatever draws a long list of past games, would pass unnoticed. So I start the menu with "partite" set to 20, which probably gives that display real content to work with.

I'll add a small helper in the base class, Prova, that returns bytes held after a forced full collection. Using GC.GetTotalMemory(true) avoids noise from uncollected garbage. Each test takes a reading, waits 600 seconds, and asserts the growth is under 1,000,000 bytes. That is loose enough to tolerate allocator jitter and strict enough to catch per-frame accumulation. The fix for the actual growth lives in other files and still needs a look.